SpinView's main window has no start-up path yet: nothing builds its state, loads the saved dock layout, collects early log messages, applies the saved GPU or software rendering choice, or starts the camera-selection and help-menu work once it shows. Some related problems need fixing too. The bandwidth warning for fast cameras misfires because the camera's maximum throughput is miscalculated. Rebuilding the camera's dialog tool windows is treated as if the user had picked a tab. Opening a camera should also count toward the feedback survey prompt.

The new entry point shows a splash screen on its own thread, constructs the main window, and waits for its Loaded event before closing the splash. So the window needs a constructor that leaves it fully usable, and a Window_Loaded handler that starts the real work. The constructor has to create every dictionary and list first. The dock site raises its window events while InitializeComponent runs and again while the saved layout loads, and those handlers look windows up in these collections. If the collections are not created before that, those lookups fail. After that come the three BackgroundWorkers and their handlers, the layout serializer with the ToolWindowsOnly behaviour, RegisterEvents, and finally LoadLayout(GetLayoutPath()).

Logging starts before the log viewer exists, so early messages would otherwise be lost. I'll register the window itself with log4net's BasicConfigurator and let it collect events into _spinViewEvents. In Window_Loaded I remove the window from the root appenders before creating the LogViewer, so nothing is recorded twice. Then I create the LogViewer, apply the settings and replay a ToList snapshot of the collected events. The persistent settings load there as well, and EnableGPURendering picks between the existing hardware and software context-menu handlers, so the saved choice applies without separate code. The camera-selection and help-menu workers start only in Loaded rather than in the constructor, so the splash covers construction and the workers don't report progress before the window is shown. The entry point relies on Window_Loaded being hooked before its own Loaded handler. I still need to confirm that wiring. I also record the time between creation and load and log it only when k_bEnableTimePerformanceLogging is set.

The throughput check has a real arithmetic bug. maxThroughputInBytes is 1250000000 for fast cameras, and multiplying that by 8 in int overflows int's range. The result wraps to a value well below the true 10 gigabits, so a fast camera on a slower link can go unwarned. The 125000000 case gives 1000000000 and is fine. Widening the product to long, with the multiplication done in long through the 8L literal, fixes it without touching the thresholds. The -1 "unknown link speed" guard stays as it is.

In the method that rebuilds the dynamic dialog tool windows, reusing, creating and closing windows changes the selected tab. toolWindowContainer_SelectionChanged would treat that as the user's choice. The _skiptoolWindowContainerEvent flag already exists for this purpose. I'll set it at the start of the rebuild, before DynamicDialogMenu is cleared, and clear it after the unused windows are removed at the end.

For the survey, each camera whose document window is added and activated bumps Settings.Default.numOpenedSinceLastSurvey. I save right away so the count survives a crash. The prompt itself and the noFutureSurveyPopup opt-out live with the feedback window and settings, not here. The file also needs a Visibility alias for System.Windows.Visibility. With SpinnakerNET.GenApi imported, the bare name is probably ambiguous.

Tests should check several things. A camera reporting maximum throughput of 500000000 or more on a link slower than 10 gigabits should produce the warning. A lower-throughput camera should still compare against 1000000000, and a link speed of -1 should give no warning. Messages logged before Loaded should appear in the log viewer exactly once. Opening one camera should raise the survey counter by exactly one. Switching cameras should not trigger the selection-change handling for the rebuilt tool windows.